The port scan is unreliable. It tries a full logger connect on every candidate port and tracks its position through a tangle of index arithmetic. A port that drops out makes it resend a stale command. Each port must already carry a settings object before the scan starts. An empty port list leaves it unable to run at all. I want a light scan: on each port, run a short detection handshake. Record the device type, firmware version and port only when the device answers every step. Leave ports that time out without settings, and let the caller step through ports and see how far the scan has got.

Today `RequestPortScan` moves from port to port inside the `NextCommand` getter. It starts with a `Connect` on the current port. After a successful connect it increments `CurrentDetectIndex` and queues the next `Connect`. It then flags `PortInfos[CurrentDetectIndex - 1].Settings.Connected`, which is only correct because the index has already moved. On an error with `PortRemoved` it removes the port from the list but keeps the old, failed `Connect` object, so the next pass hands that same command out again. The `ResponseMessage` setter replaces the `Connect` on timeout and sets `CommunicationError`. It writes type, version and status into an existing `Settings` object, and only when the response is not `Completed`. The constructor leaves `PortInfos` null for an empty list, so `NextCommand` would throw.

The root problem is that one getter both advances state and returns a command, and the port index is shared across success, removal and timeout paths. A full `Connect` is also far more than a scan needs. I only want to know whether a logger answers and which firmware it runs.

I want to split responsibilities. The request will own a short per-port chain: `DeviceDetect`, then `EchoOff`, then `GetVersionDate`. The `ResponseMessage` setter moves the chain forward one step per reply. `NextCommand` becomes a plain getter that returns the current command, or null when the chain for this port is over. Moving between ports becomes the caller's job through an explicit next-port method that bumps the index, resets the chain to `DeviceDetect` and returns the selected `PortInfo`. That method returns null once the index passes the end, which marks the scan as finished. I'm choosing this over repairing the index arithmetic in the getter. Repairing it would keep the stale-command and off-by-one traps, and the caller could still not tell where the scan stands. Exposing `Index` and `Ports` gives the caller what it needs for progress.

On a timeout I skip reading the response and set `_Command` to null. The port keeps no settings and the caller moves on. I'm dropping port removal and the `CommunicationError` flag, because an unresponsive port is a normal scan outcome. Only after `GetVersionDate` answers do I create a fresh `FDPProperties` with type "FDP-02", the reported version and the port. Creating it myself means `Settings` no longer has to exist beforehand. The old `ProgressPortScan(null)` call goes away, so whoever reported scan progress from it probably needs another look.

There are edge cases. The index starts at -1, so `PortInfo` must not be read before the first next-port call. The getter only guards the upper bound, and index -1 would throw. The constructor also primes a `DeviceDetect` before any port is selected, so the caller must select a port before sending. An empty list now simply yields null on the first next-port call, while a null list would still fail.

The handler or main task that queues the scan must change to drive it. For each port it selects the port, sends `NextCommand` until it is null, then selects the next port until that returns null. Any code that read `CurrentDetectIndex` or `Settings.Connected` needs checking. Tests should pin several things. Three good replies on a port leave `Settings` with the reported version and that port. A timeout at any step leaves `Settings` unset and makes `NextCommand` null. Stepping past the last port returns null, and `Index` and `Ports` track the walk.